When flank data is requested with the macro-design data source, it does not come from the primary source's geometry. An ISO request goes down that path instead. Macro-design requests should use the primary source, and the file should still compile cleanly where `VfxEnums` is referenced.

Right now `NIRT` checks for `FlankDataSource.ISO` and, when it matches, builds a `TRU` from `MFW`, `PrimarySource.EPRT.GT` and `MFW.MRCT(TT)`. That construction reads the macro design: the primary source's geometry plus the flank-specific data. So it belongs to `FlankDataSource.MacroDesign`. As written, ISO requests get macro-design geometry, and MacroDesign requests fall through to whatever the rest of the method does. I'm switching the condition to `MacroDesign` rather than adding MacroDesign alongside ISO, because ISO shouldn't share this path. I still need to check that the rest of `NIRT` handles ISO sensibly once it falls through.

Separately, the bare `VfxEnums` reference in the abort/regenerate check is probably ambiguous now. I'm fully qualifying it as `CALLEMEXDevTools.VfxTools.VfxEnums` so the fix stays local, rather than adding a using alias. The `AlwaysRegenerate` comparison and the flank A/B logic after it keep their behaviour. Tests should pin down that MacroDesign yields a `TRU` built from the primary source, and that ISO no longer does.